Exporting a package can report success even when the project file never reached the package folder. If writing the project file fails, for example because of a locked file or a full disk, the error is only logged as debug info and the export continues. It then writes metadata and produces a broken package. A failed project save should stop the export and be reported to the caller as a failure.

Today SaveAs copies the resource folders and then calls SaveProjectFile, which wraps SaveProjectFileWithoutExceptionHandling in a try/catch that only shows debug info. Both methods return void, so PackageExporter's CopyProjectFiles has no way to tell that anything went wrong. In this file there is a second gap: the final FileIO.WriteTextFile(savePath, json) ignores its return value. A failed write therefore raises no exception at all and never reaches the catch. The write call apparently reports failure through a boolean, and the JUN23 code already turns a false result into an IOException. I'll do the same here so every failure ends up in the one catch block.

I'd rather keep the existing catch and return a bool from SaveProjectFile and SaveAs than let exceptions escape. Callers are callback-driven, and they can simply invoke _cb(false, null) and return early. The same change has to go into every resource-version namespace and each PackageExporter, and any other SaveAs callers still need a look. A test should make the project-file write fail and check three things: SaveAs returns false, the callback gets false, and no metadata is written.